In the restore info panel, the loop that builds a grid row for each visible backup-info entry names its row variable `row2`. The name says nothing and suggests a leftover from copied code. It should be given a descriptive name so the loop reads clearly when someone maintains it later. Behaviour must not change.

For each entry in backupInfos where IsVisible is true, the loop creates a RowDefinition with Auto height, adds it to InfoMainGrid.RowDefinitions, and logs the entry's Label. The local is called `row2`. That reads as if there were a first row somewhere, and there isn't one in this loop. I'll rename it to `rowDefinition`, which matches its type and role. Nothing else in the loop changes: the Auto height, the order of adding, and the pragma-wrapped Debug logging all stay as they are.

This is a pure rename of a local variable, so it has no effect outside this block. I should still make sure the new name doesn't clash with another local or parameter in the same method, because C# rejects that kind of shadowing inside nested scopes. No new test is needed. Existing behaviour, one Auto row per visible entry, should simply stay green.